A data transfer step can only read from CSV, DBF or Excel files. There is no way to take the tables already held in the application's local database and export them. Users want to pick the local database as a transfer source and get one output file per table, with the rows intact, without exporting each table by hand first.

The file-based source model builds its tablespace items by looping over `Files`, the files the user added, and analysing each one. A local-database source has no user-picked files. There is just one fixed database file, and each of its tables is an input. Rather than duplicating the analysis loop, I add a protected virtual `InputFiles` that defaults to `Files`. The analysis loop reads from it. The new source overrides it to yield a single item for the local database file and analyses that into one item per table. I register this source in `CreateSources` so that `SetSource("LocalDbSource")` finds it.

Choosing a source is another issue. With file sources, analysis probably starts once files are added. Here nothing is ever added, so the item list would stay empty. `SetSource` currently calls `OnChangedSource()`. I replace that with `Source.NotifyChangedTablespace(true)` so the new source analyses as soon as it is selected. I still need to check that file sources behave the same with no files present.

A test should create two uniquely named tables in the local database, one of them empty. It then sets the source to `LocalDbSource` and the target to CSV or DBF, runs the job, and checks that there is one file per table and that the rows read back unchanged, including a value that contains a comma.